Saving a voucher with no vehicle chosen, or with a vehicle number typed in that is not in the list, is accepted today. The printed voucher report expects a real vehicle, so such vouchers print badly. Saving should be refused until a listed vehicle is picked.

Right now the save handler only checks the party and the item lines. It turns cbVehcNo.Text into the vehicle string, and "--Select--" becomes an empty string, so a voucher can be stored with no vehicle. Free text that matches nothing in VehicleDtls also goes straight through. Going by how VoucherRpt is described, it joins the voucher to its vehicle, so those rows probably drop out or print blank. I'll look up the trimmed text with FindStringExact. If nothing matches, or the match is the "--Select--" placeholder, I show a "Please select vehicle no." message and return, as the existing party check does. The stored value comes from GetItemText on the matched item, not from the raw Text, so the saved value is the list's exact wording rather than whatever casing or spacing was typed.

The existing voucher save test never picks a vehicle, so it would now fail. The test should insert a VehicleDtls row and pick it in cbVehcNo before saving, which confirms the happy path still works. A separate case should check that save is refused when no vehicle is chosen.